The "Learn more" link on the main window dashboard should open an article that fits the notice currently shown. On an unsecure Wi-Fi network it should explain Wi-Fi risks. When the VPN is not available in the user's region, or the VPN provider is not available, it should explain which providers are unavailable and why. In every other case it should show the connection details. Without this, users who want to know what a warning means get no explanation that matches it.

DashboardViewModelBase already exposes NotificationDashboardState, which it reads from the injected NotificationDashboardStateService, and it lets subclasses react through OnNotificationDashboardStateChanged. Nothing there turns that state into a "Learn more" action. Every dashboard variant derives from this base and shows the same notices, so the command belongs here and not in each subclass. I give the base a protected constructor that takes a ProductUrlProvider and the NotificationDashboardStateService, checks both with Guard.EnsureArgumentIsNotNull, passes TraceComponents.MainWindow to BaseViewModel, and assigns LearnMoreCommand as a DelegateCommand.

The handler reads NotificationDashboardState at the moment of the click, not a value stored earlier, so it always follows whatever notice is showing. UnsecureWifi maps to WifiRisksLink. NotAvailableInRegion and VpnProviderNotAvailable both map to UnavailableProvidersArticle. Every other state, including ones added later, falls to GetConnectDetailsLink, so the button never has nowhere to go. The link opens through WebBrowserLauncher.OpenInDefaultBrowserAsync. The call is not awaited, so the command returns at once.

The derived dashboard view models probably need updating so they call the new constructor and pass the provider, and their DI registrations need checking. If any of them already built a "Learn more" command of their own, it should go. Tests should fix the mapping for each listed state, check that some other state reaches the connection details link, and confirm that a null argument passed to either constructor parameter is rejected.